In ScreenShotManager, both LoadScreenShot and SaveScreenShot copy cScrenShotFolder into a throwaway local named fileFolder just to pass it on. That local is noise and makes the path building harder to read. Tidy both methods so they build the path directly. Behaviour must not change.

Right now LoadScreenShot and SaveScreenShot each assign cScrenShotFolder to a local string fileFolder and then pass it to CalletorPath.Combine along with fileName. Nothing else touches fileFolder, so it is a pure alias that adds a line and suggests the folder might vary when it never does. I'll pass cScrenShotFolder straight into CalletorPath.Combine in both places. I considered a small helper that builds the screenshot path, since both methods now share the same expression. It is a single call, though, so a helper would only move it elsewhere, and I'll leave it inline.

The combined value still goes to Serialization.ReadAllBytes in the load path. On save it is still stored in mScreenShotSaveDataPath and handed to WriteFile. The resulting paths are identical, so nothing else has to change. The existing behaviour is what a test would check: loading and saving resolve under cScrenShotFolder with the given fileName.